The job tests encode some wrong behaviour and leave other behaviour unchecked. When the colour steps, the road pieces keep the previous colour while the background and car take the new one; the test asserts that mismatch as if it were correct. Nothing checks that the gun screen draws the selected Uzi and a locked second gun. Nothing checks steering with two fingers down in the same frame, or the car's final speed and that it is frozen at the end. The tests should pin the intended behaviour so these things cannot silently regress.

In the colour job, the test asserts that background1 and carcar take the new colour `now`. The same test asserts that `CollectionRoads.Roads[3]` still has `before`. That is only true because of build order: the roads are built before the background that carries `GetTexture`, so they pick up the shared colour before it is stepped. Once the scene builds the backgrounds first, every piece agrees. The assertion should expect `now` for the road too. I would rather fix the order than special-case the roads, because the old expectation records a visible inconsistency, not a design choice.

For the car job, steering is tuned to addspeed 2 and maxspeed 10. After the car has drifted left, I record its x and send two `TouchPhase.Moved` touches with finger ids 0 and 1 in one frame, at (60, 100) and (420, 100). The command-line runner now accepts several fingers per touch line, so the same input can be reproduced by hand. After one frame, x should move by exactly 2 * 6 * 0.02. My reading is that this is a per-step speed of 6 over a 0.02 s step, doubled, but I still need to confirm that against `TouchSteering`. I compare to 4 decimal places so float noise does not break the test while a wrong step size still does.

At the end of the run, once the downboard (now at y 24) stops the car, the test should pin two more facts. The `TouchSteering` speed should have saturated at 10, compared to one decimal place. The car's `rigidbody2D` should be kinematic, so it cannot keep sliding after the stop.

For the gun job, after selecting the Uzi I assert that the GUI drew the "uzy_selected" style and the "drb_lock" style. That catches a menu that stores the right prefs but shows the wrong state.